The payment statistics test, PaymentStatistics_CountsAnInvoicePaidOnItsDayAsPaidWithin30Days, is not isolated from the rest of the suite. It posts and pays its invoice today and reads the report over a window from yesterday to tomorrow. The statistics cover every payment in the dates asked for, and other tests also pay today, so the "within 30 days" figure it reads can include their payments. The result then depends on which tests ran before it. The test should check only its own invoice, paid on its own date, and give the same answer in any order.

Right now the test puts in its invoice with PostBatchPurchaseInvoice, marks it selected for payment, and runs the BACS payment through PaymentFilterForm with only the supplier range set. It then opens rptgrdPaymentStatisticsOptionForm with datFromPeriod one day back and datToPeriod one day ahead, and reads lbl30Days. The statistics report is not filtered by supplier, and that three-day window takes in today. Any other test that pays today adds its payments to the figure, so the label can change with test order rather than with the behaviour under test.

What I want is for the invoice and its payment to sit alone on one day no other test uses, then ask the report for that day only. Yesterday works, since the other tests pay today. PostBatchPurchaseInvoice probably dates the invoice today. The batch invoice helper in the report tests, PostBatchInvoice, already takes a module and a date, so I'll make it internal and call it with "PL" and yesterday's date, not copy it. The invoice date is only half of it. The payment date has to match, so I'll set dtPaymentDate on the filter form to the same day before pressing OK. Then both report date fields get that one day, which also tests that a single-day range (from equal to to) includes payments made on that day.

The thing the test must pin down stays the same: an invoice paid on its own date counts as paid within 30 days. With from and to on the same day, I'll need to check that the report's range includes the end date when it compares dates that carry no time of day. The assertion on within30 should not need to change. It just becomes reliable, because the only payment on that day is this one.